Dialog windows in the add-in are titled inconsistently: the settings window carries the "Xato.uz — " brand prefix, but the spell-check dialog shows only "Imlo tekshiruvi". Every dialog should open with the same branded title and the same fixed-dialog look. While the tests are being touched, the task pane's "Tozalash" (clear) link also needs coverage: after a check it should remove all marks and report "Belgilar olib tashlandi.". The auto-check test's pauses between cursor moves also need more room so it stops depending on tight timing.

Each form sets up its own chrome today. SpellDialog sets its Text to L.T("Imlo tekshiruvi"), then sets font, a fixed border, no maximize or minimize, no taskbar entry, centre-screen start, font autoscaling and a client size. SettingsForm repeats the same block but builds its title as "Xato.uz — " plus L.T("sozlamalar"). That copied setup is how the two titles drifted apart. I'll move the setup into one shared Core helper that takes the form, the translated title and the client size, and have it add the brand prefix. That fixes the titles at the source. Patching the spell dialog's string alone would leave the duplication to drift again.

The visible effect is on the spell dialog test. Its handler records the form's Text, so the expected first entry becomes "Xato.uz — Imlo tekshiruvi|kitobb|Qolgan xatolar: 2". The rest of that test (the replaced text, the final message and no unexpected windows) should not change.

The pane test currently checks marking, the "Xato topilmadi…" status and the account line. I'll add a second check run, then a click on "Tozalash" through Ui.Click on the pane. The test then asserts that Word.Marked is empty and that StatusText reads "Belgilar olib tashlandi.". That pins both the clearing and the message.

The auto-check test moves the selection, sleeps, inserts "Bu kitobb ", sleeps again, and then moves away so the check fires. The 800 ms pauses probably sit close to the add-in's own delay before it treats the cursor as settled, so I'll raise both to 1200 ms. The WaitFor on the marked word still decides pass or fail.

Separately, in the request code a POST with no payload gets an explicit zero ContentLength, since Mono otherwise sends no length and the server answers 411.